Two license entities count as equal whenever their hash codes match, so distinct licenses can be treated as the same one if their hashes collide. Equality should reflect the license's actual data, including its products, so collections and comparisons stay reliable.

Today the license entity's Equals rejects nulls and non-matching types. After that it only compares GetHashCode() on both sides. A hash is not unique, so two licenses with different LicenseId, LicenseKey or product lists can still compare as equal. Any dedup, lookup or change-detection built on Equals can then quietly merge or skip records. I keep the hash check as a cheap early exit. After it I compare each meaningful field: LicenseId, OwnerClient, LicenseKey, Status, CreationDate, LastEditDate, and the _products collection via SequenceEqual, which needs System.Linq.

OwnerClient is compared after Trim, so trailing whitespace does not break equality. I still need to check that GetHashCode treats whitespace the same way, or equal objects could hash differently. Trim also assumes OwnerClient is never null, which needs a look. SequenceEqual is order-sensitive and relies on the product type's own Equals, so two identical product lists in a different order will not be equal. Tests should cover these cases: two licenses that differ in only one field are not equal, identical copies are equal, and OwnerClient values that differ only by surrounding whitespace are equal.